The view model builds three action sheets: a table picker, a key-field picker and a match-field picker. Each stores its ActionSheetConfig in a local called `bralatro`. The name is unclear and says nothing about what the variable holds, so these handlers are harder to read than they should be. The sibling view model already names the same thing `config`. I'd like the three handlers to use a clear, consistent name for the sheet configuration. This is part of a wider naming cleanup, and the pickers must behave exactly as they do today.

Three command handlers in this view model follow the same pattern. Each returns early when there is nothing to show. Otherwise it builds an ActionSheetConfig with a title ("请选择表", "请选择关键字段" or "请选择匹配字段"), an empty message and SetUseBottomSheet(false). It then loops over TableItems, KeyFieldItems or TableFieldItems, adds one entry per item and hands the config to _dialogs.ActionSheet. The table picker's entries await SelectTableAsync. The two field pickers' entries set KeyFieldName/KeyFieldNameTitle or KeyTableFieldName/KeyTableFieldNameTitle. The only problem is the local's name, `bralatro`, which tells a reader nothing. In the organization view model the same builder is already called `config`, so I'm bringing these handlers in line with that.

This is a pure rename of a local within each handler, so no other file can reference it. I'm leaving the loop bodies alone. SetCancel is called once per item, and as the existing comment says, that leaves the same single cancel button as setting it once. Moving the call out of the loop would be a separate behavioural edit and doesn't belong in a naming cleanup. The loop variable `make` is also a poor name, but renaming it touches the lambdas too, and I'm keeping this pass small.

Edge cases: there is no behavioural change. Titles, closures and the order of Add and SetCancel calls all stay the same. Because each `config` is declared in its own lambda, it cannot collide with another local. A compile plus a manual check that all three pickers still show their entries and a cancel button is enough. There is no new logic for a unit test to pin down.